Going back from a screen that was opened on top of itself leaves nothing live to return to. The back step then touches a screen that has already been destroyed. Going back in that case should show no screen, and switching to another screen afterwards should still work normally.

MoveScreenBack pops the last BackGuiScreen off _backList and keeps popping while the entry's Screen is null and entries remain. If every entry is null, the loop stops on the last one anyway. It then sets CurScreen and sets Visible = true on it, and after that it reads NameAndArgs to rebuild the parameters. When a screen is switched to twice, the only entry below it is the same screen. Going back destroys that screen, so the popped entry's Screen is a destroyed object. The code then dereferences it.

Skipping null entries is still correct. The fix is to return right after assigning CurScreen when it is null, so nothing is made visible and _lastArgs is left alone. I also need to update the comment that says the last entry "is still used". A test should switch to a counting screen twice, then go back. It should check that GetCurScreen is null, that OnShow ran exactly twice, and that a later SwitchScreen still makes the new screen visible.